In multiplayer, when any bike is killed, every client's result screen is flipped to a loss, so the surviving player can be told they lost. Only the player whose own bike died should lose. Separately, health pickups stop working correctly when the multiplayer maximum health is not 100, and they should heal up to that maximum.

In the kill branch of BikeControl, once the ranks are updated, the code looks up the object tagged MultiResult and sets its win to false. It does this no matter whose bike died. It then checks networkView.isMine only to decide about endCamera. So when an opponent's bike is destroyed on my client, my result gets marked as a loss. I'll put the win = false assignment behind the same networkView.isMine check. I'm keeping it as its own guarded statement next to the existing endCamera branch and not merging the two blocks, which keeps the edit small. MultiResult now sets win by searching all Player-tagged bikes for one I own, so both halves need to agree. A test should kill the opponent's bike, end the game, and assert that "Winner!!!" is still displayed once the bike is gone.

IncreaseHealth only adds health while health < 100, then clamps to multiHealth. If multiHealth is above 100, healing stops early. The bound should be multiHealth, so the check and the clamp both use the same limit.